When videos of different shapes share one watermark layout, a mark placed on a landscape video ends up somewhere else on a portrait one. The preview and the written video should keep each mark at the same relative spot on every picture. Tiles should also keep the spacing they were laid out with.

Today `mainImage.SizeChanged` only calls `SaveSize()`. When the picture's size changes, because the window resized or a video of another aspect ratio is shown, the view model never learns the image's new width, height and offset inside `MainGrid`. Marks are stored by their borders on the picture, so they stay at pixel positions fitted to the old picture. I'll change the handler to take the image's top-left corner through `TransformToVisual(MainGrid)` and pass bounds plus position as an `ImageInfo` to `ChangeSizeCommand`. That reuses the view model's existing resize path and avoids extending `SaveSize`.

Another gap: a secondary video that copies the main file's models also needs `ChangeSize` called with the current image info. Rendering should take the tile step from the editor's actual tiles, not recompute it. A test should show a wide video and then a tall one, and check that the mark's fractional position on the picture matches. It should also check that the written frame matches the preview.